The village on the Pelvitia stage is still a flat placeholder at ground level, with no stall floor, office or roof. Eggs whose seats belong on those surfaces only work because tests move them onto the flat ground through Locations.json entries. The full stage pack should carry the real village pieces, with collision, so that eggs and their seats sit where their own defs put them. Everything else that depends on that ground (navigation flags, the Madara vantage spot, the stage build totals) should then match the real layout.

Right now pelvitia_full.knp loads as six groups with three hits. With the arena and training packs, the stage builds nine groups and six colliders: five hulls plus the ground patch collider. The loader test checks those totals in the PELVITIA BUILD line. It expects eight non-plazacard renderers under the render root and six children under Collision. The missing-pack test also expects groups=6 when only the full pack loads. All of these numbers describe a village that is only flat ground.

I want the village stall floor, office and roof to be real geometry in the full pack. I could go on faking their heights with Locations.json moves, but that leaves the egg defs wrong for the real stage. It also means every test has to carry the same offsets. The new content adds three groups and three hits to the full pack, so it now loads as groups=9 hits=6. The build then reports groups=12 and colliders=9, which is eight hulls plus the ground patch. Each new group keeps triangles after doors, render cuts and plaza cards take their share, so the non-plazacard renderer count goes from eight to eleven. The draws= check already follows that count. Collision ends up with nine children. The comment above the build asserts has to say twelve groups and eight hulls.

The waterTris check reads DorroRa.Water's SurfaceTris directly, so it needs no new number. I should still confirm that the new village pieces do not take triangles from the river. The sky_4 renderer and the named root parts should be unaffected.

Other tests have to follow the new ground. The egg tests drop their Locations.json moves. They assert the heights that come from the defs: ICH-EGG at y 7.60, with its use spot and seat foot at y 6.54. The Madara vantage goto moves to match the new surface. The nav bake flags one more roof or ledge node as NoCharacterSpawn, 30 instead of 29, probably because of the new roof. Together, the tests should pin down the per-pack counts, the build totals, the renderer and collider child counts, and the egg positions taken straight from their defs.